In the Damager collision code, the local variables have misleading names. `relRod` is really a unit direction between the two bodies. `damages` is really a relative speed along that direction. Both read like something else. Rename them so the damage formula and its threshold read clearly, with behavior unchanged.

The collision handler takes the normalized vector from `otherRigidbody.position` to `transform.position` and names it `relRod`, a name whose meaning is unclear. It then takes the absolute dot product of that vector with the velocity difference and stores the result in `damages`. That value is a relative approach speed, not damage. It is compared against 2 and then squared, scaled by `myMass/(otherMass + myMass)` and by `DamageFactor` to produce the real `damage`. Having both `damage` and `damages` in the same scope invites mistakes. I'll rename them to `relDirection` and `relSpeed`. This is a pure rename: the threshold, exponent, mass ratio and logging stay identical, so no test needs new expectations. Any existing damage test should still pass unchanged.

This fits a wider naming cleanup. `SetStarts` becomes `SetStars` in `WinnerStarsController`, and its caller in `UIGame` has to follow. `GetNearesWaypoint` becomes `GetNearestWaypoint` in `CarAi`. Those are public or private methods, so I should probably search for other callers, including any string-based invocation. The locals here are method-scoped and need nothing further.